Several lookup methods in the reconciliation data access code return from inside their query logic without closing their SQL connection, so the connection is left open. Under load this can use up the connection pool. Every path out of these methods should leave the connection closed.

In the method that resolves a user's display name, the code returns the trimmed "FirstName LastName" string, or the UserName column, straight from inside the row-count check. The sqlConn.Close() call that follows is never reached on those paths, so it only runs when no row is found. Two other methods do the same thing. One returns true when dtReconGroup has rows, meaning an active auto reconciliation exists. The other returns the UserName after sqlAdp.Fill. Both skip the Close that comes after.

For the display-name method I'll assign the result to returnValue and let execution fall through to the existing Close. That method probably already returns returnValue at the end, which I should confirm. For the two simpler early returns, a Close right before each return is the smallest change. A using block or try/finally would be sturdier, but it means restructuring code I haven't fully read. A test should check that the connection ends up closed whether or not rows come back.